When the Listen and Find data is built, every question adds a distractor entry to the distractors list, whether or not its media items include a distractor. This yields empty distractor entries. Only questions that actually have a distractor item should add one.

At the end of each question's loop, the code decides whether to add distractorHotSpot by comparing it with a freshly constructed ListenAndFindDistractorData, cast to object. That compares references, and a new instance can never be the same reference as the existing one. So the condition is always true, and every question appends a distractor even when no Distractor media item was seen. The hotspot side already handles this correctly with the foundHotSpot flag.

I'll do the same thing: keep a foundDistractor flag, reset for each question alongside foundHotSpot, set it in the Distractor case, and add to fillinData.Distractors only when it is set. Switching to value equality instead would mean overriding Equals on the data type. That is more code and is fragile if the defaults change. A test should check that a question with no distractor item adds nothing to Distractors, and one with a distractor adds exactly one entry with ItemIndex equal to questionNumber - 1.